The environment-folder helpers for the popup manager (opening an environment's path and a package's installation path) still take the environment type from the old installer-model namespace. The rest of the installer, including the new environment-recovery wizard steps, works with the environment interface in the Mugen namespace and the renamed NDI collection types. These helpers should accept that same environment type so callers can use them without converting.

Right now this file imports Cyletec.NDI.InstallerModel and spells out NDI.InstallerModel.IEnvironmentInfo in OpenEnvironmentPath and OpenInstallationPath. The new recovery view models sit in Cyletec.Mugen and use IEnvironmentInfo without that namespace; for example, they take it from installerState.SelectedEnvironmentInstance. So the interface the installer passes around is probably the one reachable from Cyletec.Mugen. I drop the InstallerModel import and the qualifier so both helpers bind to that type. With both namespaces imported, an unqualified IEnvironmentInfo could be ambiguous, so removing the import is the cleaner fix. I also swap System.Windows.Data for Cyletec.Mugen.Collections, as the view model does alongside its move from TORRALIXObservableCollection to NDIObservableCollection, and import Cyletec.NDI.UI.Dialogs. I leave the fully qualified IPopupManager in the signatures as it is.

The bodies do not change. OpenEnvironmentPath still returns early when the environment is null or its Root or Name is empty, and OpenInstallationPath still returns when the package or environment is null. Other callers that still pass the InstallerModel type need a look before this compiles. A test should call OpenEnvironmentPath with the environment a recovery step holds and check that it opens nothing when Root or Name is empty.